On the Davinci Diamond machine, a spin can hang when a cascade step in the result list has no drops. Nothing is started for that step, so the spin never finishes and the player is stuck, and free spins can stall the same way. A step with no drops should instead be read from the board as it stands and the spin should carry on. The big-win wheel also opens about one time in 100 even when its configured chance is 0; a chance of c should mean c in 100. Delayed sounds should also be cleared reliably once they end.

After a step's win is paid, the base-game handler moves CurSpinResultIndex forward and only goes on if firstSpinResults at the new index has drops. When it does, it plays the win sound and runs the removal and fall animations, which end by calling OnFirstSpinResultDropEnd(true). When it has none, there is no else branch, so nothing else happens and OnSpinEnd is never reached. The free-spin path has the same shape: when another entry is left in CurFreeSpinResults, the follow-up, which probably depends on the same drop check, runs only inside the if, with nothing after it.

The fix is to give each branch an else that calls the same completion handler the animations would have called: OnFirstSpinResultDropEnd(true) for the base game and OnFreespinResultsDropEnd() for free spins. A step with no drops removes nothing and drops nothing, so skipping straight to the handler keeps the board as it is and continues the cascade chain. Adding a separate "finish spin" path would duplicate the end-of-step logic and could skip later steps, so I reuse the existing handlers. I am also rewriting the comments that say the spin never ends, and I need to check that both handlers are fine being called synchronously and not from an animation callback.

For the big-win wheel, Random.Range(0, 100) gives 0 to 99. With <=, a chance of 0 still passes on a roll of 0. Changing it to < makes a chance of c pass exactly c rolls in 100, so 0 never opens the wheel and 100 always does. The other machines get the same fix, so the odds stay the same across games. In the delayed-sound loop, Remove(delaySoundData) removes the first matching entry, which may not be the entry at index i that was just handled. RemoveAt(i) removes exactly that entry, and the break right after means the loop never reads a shifted index.

Tests should check that a base spin and a free spin whose next step has no drops still reach their end, that a wheel chance of 0 never opens the wheel, and that a chance of 100 always does.